When the arrow menu (menuRelatedLine) is opened on a piece while a connection is pending, and the chosen item is handled only after the mouse-press handler has finished, the new related line is not linked from the piece the connection started at. The arrow items should always link that start piece to the clicked piece, however late the menu click is processed.

Today the arrow menu handlers (menuArrowBoth_Click, menuArrowLeft_Click, menuArrowRight_Click) pass m_pieceConnectBase to AddRelatedLine as the start piece. The mouse handler shows menuRelatedLine while m_pieceConnectBase is set, and the comment there says its items link m_pieceConnectBase to this piece. If the click is dispatched after the press handler has returned, m_pieceConnectBase may already have been cleared. AddRelatedLine needs pieceA to be non-null because the line goes into pieceA's RelatedLines. So the late case links from the wrong piece, or fails. My fix is to copy m_pieceConnectBase into a new field, m_pieceArrowMenuBase, just before Show, and have the three handlers read that field. I prefer this to moving or delaying the reset, because the menu is then tied to the start it was opened for and the reset logic stays as it is. The comment on AddRelatedLine needs the same update. I also dispose frmSaveFile after saving, while I'm in this code.

For the test, the existing connect case stays. Then I connect again, click the target with a menu pick of null so nothing is chosen inside the modal loop, and call PerformClick on menuArrowBoth afterwards. The second line on the start piece must point to the target and carry tag "2". To get the pick-nothing case and the later PerformClick, I pull the reflection lookup out of Pick into a generic Field helper and let Pick accept a null item.